The record-field setup in SMUpdate looks up names in FieldNames by bare numeric index (0 through 3), so nothing in the code ties each slot to the field it means: suffix, package prefix, short title, package title. If the order of FieldNames ever changes, the wrong name gets paired with the wrong length and nothing flags it. I want each lookup to say which field it refers to by name, the same way the user-record class is being updated. Behaviour and field order must stay exactly as they are.

Right now the initializer builds _RecordFields by adding four string fields. Each one takes its name from FieldNames[0] through FieldNames[3] and its width from MAX_SUFFIX, MAX_PACKAGE_PREFIX, MAX_SHORT_TITLE and MAX_PACKAGE_TITLE in turn. The Position counter increments for each add, so it independently assigns positions 0 to 3. The only link between a name slot and its length constant is the numeric index written in each statement. That is fragile, and it reads poorly next to the descriptively named MAX_ constants.

I'll index FieldNames through a FieldPositions enum cast to int: Suffix, PackagePrefix, ShortTitle, PackageTitle. The same pattern is going into CaltetoUser with UserName, GroupLevel and UserType, so the two file classes stay consistent. I could use named string constants or a dictionary instead, but FieldNames is already an indexed array, and other code may index it too. An enum keeps the array and adds meaning without changing any call sites. Position++ stays as the source of the byte position. That means the enum values must match declaration order exactly, or name and position will drift apart.

FieldPositions has to exist in this class with Suffix = 0, PackagePrefix = 1, ShortTitle = 2 and PackageTitle = 3, matching the current FieldNames order. Any other places that index FieldNames numerically are probably worth switching too, and that still needs a look. A test should build an SMUpdate and check that _RecordFields has the same four names, in the same order, with the same lengths and positions as before. A cheap extra check would assert that each enum value's int equals the position of its field.